When the login window is closed without signing in (using the title-bar close button, for example), the application keeps running with nothing usable on screen. Dismissing the login without a successful sign-in should end the program entirely, the same as choosing to exit.

Right now LoginDialog validates the credentials. On success it calls App.LogIn(person, nick, password) and then Close(). On failure it puts "Neplatné jméno nebo heslo." into ErrorText and returns. There is also an Exit_Click handler. Closing the window any other way just closes it. The dialog does not react to that, so the application probably stays alive with no main window. Whether that happens depends on the app's shutdown mode, which I still need to check.

I want a single hook that catches every way the window can close, so I override OnClosed instead of wiring each exit path on its own. A success path that calls Close() must not shut the app down, so I track it with a loggedIn field. I set the field just before App.LogIn runs, so the flag is already true when Close() triggers OnClosed. A test should confirm two things: closing without a successful login calls Application.Current.Shutdown, and closing after a successful login leaves the app running.